When a dialog is started from another dialog's end callback, the new dialog never appears. Likewise, an animation callback that replays the same animation loses or misfires the replay's callback. Chaining from completion callbacks should work, because story sequences depend on it.

In AnimationControl, both Play and OnAnimationCompleteWithName invoke the stored callback first and only then call _callbacks.Remove(animationName). If that callback calls Play with the same name, two things go wrong. In Play, the nested call finds the old entry still there and runs it a second time. Once it returns, the outer Remove deletes the replay's freshly added callback. In the completion path, the new callback is removed right after it is registered. The fix is to take the entry out of the dictionary before invoking it. I use TryGetValue in Play so the lookup and fetch happen once. Guarding with a reentrancy flag would also work, but reordering is simpler and matches the intent.

DialogWindow has the same ordering fault. It calls endCallback and then SetActive(false), so a dialog started inside the callback gets hidden straight away. The window should be deactivated first.

Tests should pin two things. First, a dialog chained from OnDialogEnd is shown with its text and the window stays active. Second, a replaying callback runs once, and the replay's callback fires only on the next completion: runs is 1 after the first completion and 11 after the second.